The edit/save toggle button on the board view can show no icon. Its lock and save images are found through a path relative to the current location, so they break depending on where the view is hosted. The icons should always resolve from the application's own resources.

Right now SetEditImage builds a BitmapImage from "../../images/lock.png" or "../../images/save.png" with UriKind.Relative. The isSave flag switches the ToolTip and Tag between "保存" and "编辑"/"lock", and the click handler reads the Tag to choose between editing and saving. A relative URI like this is resolved against whatever base context WPF uses when the BitmapImage loads. So if the board is hosted from another assembly or loaded from a different place, the "../../" walk probably lands nowhere, and the button comes up blank.

I'll use absolute pack URIs that point at the ElvaDor assembly's component/images folder and switch the Uri kind to Absolute. That names the owning assembly explicitly, so resolution doesn't depend on the caller. Someone still needs to check that lock.png and save.png are compiled as Resource in the ElvaDor project, or the pack URI will fail. ToolTip and Tag behaviour stays as it is. A test should confirm that EditImageSource loads without error in both states.